The editor code still sits under the old `_3S.ElreVia` root namespace, while the product now ships under the `PELTELOR.ElreVia` root. The UDP driver settings page in the gateway configuration editor, like its neighbours, still declares itself in `_3S.ElreVia.DeviceCommunicationEditor.GatewayConfig` and refers to `_3S.ElreVia` types. Every type in this assembly should live under `PELTELOR.ElreVia`, and every reference to the communication and controls libraries should use their new names. Otherwise the editor drifts out of step with those libraries and may stop compiling against them. The page should look and behave exactly as it does now.

`UdpDriverPage` is a WinForms `UserControl` for editing a `UdpDrv`. The file imports `_3S.ElreVia.DeviceCommunication.GatewayConfig` and declares itself in `_3S.ElreVia.DeviceCommunicationEditor.GatewayConfig`. The designer-generated part spells out fully qualified names in several places. Three `IPAddressControl` instances (IP address, network mask, remote address) are built from `_3S.ElreVia.Controls.Controls`. The binding source's `DataSource` is set to `typeof(global::_3S.ElreVia.DeviceCommunication.GatewayConfig.UdpDrv)`. The matching private fields are also declared with the full `_3S` type names.

The root namespace is being renamed to `PELTELOR.ElreVia` across the solution. Other files in this editor are being moved the same way: `GatewayConfigForm`, the router comparer, the add-setting command and the TreeTableView editor. Once the referenced libraries export `PELTELOR.ElreVia.*`, every `_3S` reference here stops resolving. So the `using` directive, the namespace declaration, the three constructor calls, the `typeof` with its `global::` prefix and the three field declarations all have to change together.

Because this is a designer file, I edit the qualified names in place. I keep the `global::` form and the layout the designer produced, rather than shortening to unqualified names. Shortening would make the designer rewrite things on its next save and add noise. The files stay consistent if I do only a plain textual swap of the root prefix.

Nothing else changes. Labels, layout, the error provider and the port index spinner are untouched. The rest of the project still needs a look for leftover `_3S` references that the compiler won't catch. Likely places are `.resx` files, project `RootNamespace` and assembly settings, and designer strings. Any serialized type name or reflection lookup that embeds the old namespace is another risk.

A build of the whole solution is the main check. Beyond that, a test should open the page, or load `GatewayConfigForm`, and confirm that `udpDrvBindingSource` binds to `PELTELOR.ElreVia.DeviceCommunication.GatewayConfig.UdpDrv`. The three address fields should show the driver's values. The page should open cleanly in the designer.